In the editor, tapping should select a land only when the tap falls inside one of the land's actual triangles. A tap in empty space near the land, such as inside its outline but outside any triangle, should select nothing. This behaviour has no test yet. The editor's physics-object test prefabs also need to keep working now that rigidbodies are really simulated.

Tap selection of lands in the editor has no test. I want one that loads a single land, taps at a point away from its triangles and asserts `m_editor.m_selectedObject` stays null. It then taps at a point that is inside a triangle and asserts the selection is the single `scriptEditorPolygon`'s transform. That pins the hit test to the triangles rather than to a looser box. It also guards the case where the first tap hits nothing, so selection must not fall back to the nearest object. I still need to check the two tap coordinates against how `Load` lays out this land.

Separately, the test physics now behaves more like real simulation. `scriptEditorPhysicsObject` is about to copy `m_useGravity` onto its rigidbody. The physics-object prefabs built here use a fresh `Rigidbody`, which probably defaults to using gravity, so those objects could drift during tests. I set `useGravity = false` on each prefab rigidbody to match a static editor prefab, rather than zeroing global gravity the way the match tests do.